The component-removal routine runs a series of cleanup commands one after another on the same process object: taking ownership, granting access and deleting folders such as Windows\winsxs, Windows\Inf and Windows\System32\DriverStore, plus registry keys under the mounted image hives. Right now each command starts and the next one starts straight away, so they overlap and run in no fixed order. Removals are unreliable and the results are hard to reproduce. Each cleanup step should finish before the next begins, so the sequence runs in its intended order every time.

In this section the code reuses one Process object, `this.Remove_Process`, for every step. For each target it builds a `/C FOR /F ...` command line from `folder_Removed`. That line runs SetACL.exe to set the owner to S-1-5-32-544 and grant it full access, then deletes with RD, DEL or REG DELETE. It sets the arguments and calls `Start()`, then at once overwrites `StartInfo.Arguments` for the next target and calls `Start()` again. Nothing waits between the calls.

Because of that, the cmd instances run side by side. A step can still be inside its FOR loop, taking ownership or deleting, while the next step starts on a nearby path. Restarting the same Process instance while its earlier child is still running also means the object no longer cleanly tracks the process it launched. So whether a given folder or key really gets removed depends on timing. The order the code is written in, ownership and ACL first and then deletion, target by target, only holds inside one cmd line, not across steps.

The simplest fix that fits the current structure is to call `this.Remove_Process.WaitForExit()` right after each `Start()`. That turns the sequence into a strict series without reshaping the method. I could create a new Process per step, or run everything as one big batch, but either would mean a larger rewrite. A fresh Process per step would still need a wait to keep the order. Waiting on the shared instance is the least disruptive choice and matches how the code already reuses it.

I need to make sure every `Start()` in this run gets the wait, including the DriverDatabase registry step between the SideBySide and later folder steps, and any steps past the ones I'm touching. A single step left unwaited would bring the overlap back. I also need to check `StartInfo`. If standard output or error is redirected and nobody reads it, a long FOR loop over winsxs could fill the pipe and stall `WaitForExit()` forever. A plain `WaitForExit()` with no timeout will also block for as long as SetACL or REG runs. If this runs on the UI thread, the window will probably freeze during the removal, so I should look at the calling context.

A test should pin down that each command ends before the next one starts: the process has exited by the time its arguments are replaced. After a full run against a mounted image, every listed folder and key should be gone, and repeated runs should give the same result. A case where a target path does not exist should still let the sequence reach the end rather than hang.